When claiming an inbox gift fails, the game retries the claim at once with no limit. If the server stays down, it hammers the server and keeps the game busy. A failed claim should be tried only once for now. It should be tried again when the main menu next opens, so the gift is not lost and the inbox count stays correct.

Right now the error callback in Quiz's claim logs "Claim Error : " and calls ClaimInbox(templateCode) again straight away. While the server keeps failing, that makes an endless loop of claims. The retry also uses the default isFromMainMenu of false, so even when it finally works, the main menu is not refreshed. The main menu already claims whatever code is stored under the "PushInbox" PlayerPrefs key when it opens. The simplest fix is for the failure path to write the code back to that key and stop. The next menu visit then claims it with the normal refresh. I prefer this to adding a retry counter or a timer, because it reuses a path that already exists and never loops. I should probably check that Quiz.busy is cleared on the error path, so the game is not stuck busy afterwards.

The test marks "createTemplate" as down on the test server and sends a REFERRAL gift. It counts "Claim Inbox : " log lines, waits, and asserts there is exactly one claim and that Quiz.busy is false. It then brings the service back, goes to HomeScreen and back to MainMenu, and expects the inbox number to read 2, which includes the welcome gift.